The worker that files archived emails into the repository no longer builds against the current collision-handling options. Its import of the old Data namespace and the `AutoRename` value it checks are stale. It needs to build again and keep taking the auto-rename path, so the service can be started and tested.

The worker imports Obnevio.EmailArchive.Data and compares parameters.DocCollisionHandler with DocCollisionHandling.AutoRename. When they match, it lets the repository pick a non-clashing name through UsePatterns, so the result is always a new entry. The enum now probably resolves through the Utils or RepositoryAccess imports, and the value is named AddNewDocAutoRename. I will drop the stale import and compare against the renamed value.

I prefer the real name over an alias or a compatibility shim for the old one. It says plainly that a new document is added, which matches the existing comment. The other collision modes go down the other branch and should behave as before. One thing still needs a look: whether profiles or settings store the mode by its old name string, because those values would no longer match. Two of the other touched files are probably the same kind of cleanup, removing imports that no longer resolve.

A test should import two emails with the same document name under the auto-rename mode. It should check that two distinct documents exist afterwards, with the second one renamed. It should also check that a non-rename mode behaves as it did before.